When a player shares the "beat a friend" result more than once, the second share repeats the first friend's name and score instead of the current ones. The placeholders get used up after one share. Every share should fill in the current friend name and score.

Right now SetTitleAndDescription formats _ContentTitle with the friend's name. It formats _ContentDescription with the name and _MyScore.text. It then writes each result back into the same field. After the first call the field no longer holds a template with {0} or {1}, so string.Format on it returns the old filled text unchanged. The existing comment admits as much. The fields are public, probably set in the inspector, so I don't want to rename them or change how designers author them.

My plan is to keep private copies of the templates. Each one is captured lazily on the first call, when the private copy is still null. Later calls format from those copies and keep writing into _ContentTitle and _ContentDescription, so any code reading those fields still gets the filled text. Capturing in Awake or Start would also work. Lazy capture works even if something assigns the fields after startup but before the first share. A template changed after the first share won't be picked up, which I accept. A test should call the method twice with different friend names and scores and check that the second result reflects the second values.